The cost-marker ration form should, when saved, fill the technical parameter of matching rations in every ration library, not only the system library. Today the existing test for first load and saving all three tabs only covers the default library. A user-added library that contains pipe rations such as 'TGD2-046' and 'TGD2-061' needs coverage, so that a regression leaving its parameter column empty gets caught.

The test CostMarkerRangesResetOnFirstLoadThenSaveAllThreeTabs loads CalCostMarkerRationForm, saves through OnOK, and then checks S_造价指标定额范围表. It asserts that the IID=1 row is gone and that the '管道' and '电缆' ranges exist. It never looks at Z_标准定额表, so nothing shows whether saving the ranges writes 技术参数 into rations outside the default library. I want to extend this test rather than write a new one, because the setup of loading and saving all three tabs is exactly the path under question.

Before the form opens I register a second, non-system library (IID 2, 系统标志 0) in M_定额库名表. I then insert two pipe rations into it, 'TGD2-046' named '管道' and 'TGD2-061' named '敷设管道 6孔'. Next I call CommonTable.ClearLibDataTable for ViewEnum.E_Ration and library 2, so any cached ration table is dropped and the form reads the new rows. After saving, I assert that the 技术参数 values for library 2, ordered by 定额编号, come out as 12m and 6m. The decimal type matters for the equality, and so does the ordering. The values are probably derived from the range rules and the ration names, so the expected numbers should be checked against that logic.